Two local variable names in the schedule screen code are misleading. The reminder-setting code calls a UserSession "status", and the loop that builds header entries calls a single MyScheduleHeaderItem "items". This makes the code harder to read and review. The variables should carry names that match what they hold, and behaviour should stay exactly the same.

In the reminder path, the code takes the selected session's ScheduleItem and reads its UserSession into a variable named "status". If that is null, it creates a new UserSession and sets Reminder. It then sets Reminder again, assigns the object back to session.UserSession and calls InsertOrReplace. In the grouping loop, each entry of item.Value gets wrapped in a fresh MyScheduleHeaderItem stored in "items". It is singular, but the plural name reads like a collection next to itemList. I'll rename these to userSession and headerItem. Every use stays inside its own block, so nothing outside the method needs to change.

This is a pure rename, so I'm deliberately leaving the logic alone. That includes the redundant Reminder assignment inside the null branch, the itemList null check that comes after Count, and the Headerkey built with the default ToString that GetHeaderView later parses back. No test should change behaviour. The existing reminder and header-grouping behaviour should still pass: setting and clearing a reminder persists the same way, and headers group by the same date keys.